Once an Administrator exists, creating any further user fails with "Apenas pode existir um Administrador", even for non-admin privilege levels. A freshly created database also has an empty Security table. Only a second Administrator should be refused, and a new database should start with an unlocked Security entry.

The user-creation path queries Users for rows whose Privilegies equals Privilegies()[2] and fails as soon as loader.Read() returns a row. It never looks at the privilege being requested, so after one Administrator exists every creation is rejected. The fix is to refuse only when the requested privilegies equals Privilegies()[2] and such a row exists. Putting that comparison first in the condition lets the reader go unread for other roles, and the existing query can stay as it is. A test should pin down three cases: with an admin present, a second admin is refused; a user with another privilege level is created; with no admin present, an admin is created.

Separately, database creation builds the Security table (Lock, A, B, C) but inserts nothing. Code that later reads or updates that table probably expects a row to be there. So I insert one row with Lock set to 0 right after the CREATE TABLE, before returning true. Other columns stay null. The callers that read Security still need a look to confirm they handle the null A, B and C. A test should check that a fresh database has exactly one Security row, with Lock false.